The EJ entry's date/time value is parsed wrongly. The POS sends dates as YYMMDD, which is the same year-month-day order the simulated fiscal board uses for its fiscal date. The entry reads the string as DDMMYY, so day and year swap and journal entries get wrong or invalid timestamps. The entry should read YYMMDD and keep reading the time as HHMMSS.

Today EjEntry's date getter takes characters 0–1 of m_strDate as the day, 2–3 as the month and 4–5 as the year, which it then treats as 2000 + YY. The summary on strDate and the inline example ("150324" → 15 March 2024) describe the same order. The fiscal board side answers GET_DATE_TIME with yyMMdd, and a date set through SERVICE_DATE_TIME is echoed back zero-padded to six digits. So any date coming from that path is year-first, and reading it day-first swaps day and year. Month stays in the middle either way, so only the outer two fields move. I'll swap which substring feeds iYear and iDay and correct the summary and the worked example to "240315". The time parsing is already right and stays as it is.

A date like 240315 used to become day 24, year 2015. A value such as 240131 would have given day 24, year 2031, which is silently wrong rather than an error. A test should pin "240315"/"093005" to 2024-03-15 09:30:05. It should also check a case where day and year differ by more than 12 apart, and that the getter still throws until both strings are set. Callers or fixtures that build strDate in DDMMYY probably need a look.